At startup the shell's view model is created and bound before the shell is registered in the container as its frames, root panel and splash screen. A view model whose properties reach navigation then needs frames that cannot be resolved yet, so startup breaks. The shell should be resolvable before its view model binds.

Right now the initializer creates the shell from shellType. It then sets shell.DataContext to shellViewModel?.Invoke() and assigns it to window.Content. Only after that does it loop over the interfaces the shell adds beyond its base type and register each one in the container, returning the same shell instance. When the view model is built and bound, its properties can reach the navigation, and the navigation resolves the frames the shell provides. Those interfaces are not registered yet at that point. The problem is purely one of order.

The smallest fix is to move the registration loop ahead of the DataContext assignment and the window.Content assignment, and to extend the comment with the reason so nobody swaps them back. The registrations are lambdas that capture the already-built shell, so nothing depends on DataContext being set first. Making the view model lazy would be more invasive than reordering. StartModules still runs last. A test should build the shell with a view model that touches navigation during construction or binding, and check that it resolves the frames without failing.